The quad mesh built by QuadBaseRMFX faces the wrong way. With back-face culling on, the effect probably disappears when viewed from above and only shows from underneath. The quad should render from above, with its front face pointing up along +Y as the code comment already claims.

The two triangles of the quad are currently 2-1-0 and 3-1-2. Together they cover the same four vertices I want, but both seem to be wound opposite to what the comment promises. The engine culls by winding, so the front face probably ends up pointing down. I plan to reverse each triangle in place, giving 0-1-2 and 2-1-3. That keeps the shared edge 1-2 and the coverage identical and only flips the orientation, and I'll update the comment to match.

I could instead move the vertices around or turn culling off in the shader. Moving vertices would disturb the pairing between verticesArray and UVArray. Turning culling off would hide the problem and draw both sides. Changing only the index order touches nothing else.

One thing still needs a look: whether normals are assigned explicitly or recalculated from the triangles. If they are recalculated, they flip along with the winding, which is the behaviour I want. A test should build the mesh and take the cross product of each triangle's edges from the vertex positions. It should confirm the result matches the engine's front-face convention for a +Y-facing quad, and that both triangles agree.